In the date-column cell's formatting code, the local holding the owning column cast to TextBoxColumnDate is named `com`, which reads like a COM object or "common" and obscures intent. It should get a clear name so the day-with-weekday display logic is easier to read and maintain. Behaviour must not change.

The cell casts this.OwningColumn to TextBoxColumnDate, unboxes the value as an int day, and when the column's Date is set it builds a yyyyMM string plus the two-digit day, parses it with DateParse.Ymd, and returns the day followed by the weekday string in full-width parentheses. The only problem is the variable name `com`. Nearby code probably talks about the owning column, and `com` suggests nothing of the sort.

I rename it to `column` at its declaration, in the null check on Date and in the cast inside the DateParse.Ymd argument. The variable is local, so nothing outside this method needs to change. The cast, the unboxing, the format strings and the null branch all stay as they are. No new test is needed beyond the existing behaviour: a Date in 2020-05 with day 3 still yields "3（日）".